The photo-description export to the desktop reports "已导出为桌面“现场照片说明.xlsx”文件！" even when no file was written, for example when saving fails with an error. Users are told the export worked when it did not. Also, when saving a record fails, the unsaved row should not stay in the data as if it were still pending.

Today the export handler calls the static PrintExcel with the desktop path and then always shows the success box. Inside PrintExcel the file is only written on one branch, via oSheet.SaveAs(strDestFile). The other branch of that if does something else, and any exception is caught inside PrintExcel, so control always comes back normally. The caller has no way to tell whether a file was saved. Changing PrintExcel to return a result would mean touching every return path, and it is not yet clear what each one means. Because PrintExcel is static, I am going with a private static flag instead. The handler resets it before the call, SaveAs sets it right after it succeeds, and the message shows only when the flag is set. The SaveAs branch and the exception path then behave correctly without restructuring the method.

In the save path, when strResult is not "OK", the code shows an error and returns, but newRow keeps its changed state. Calling newRow.RejectChanges() before the message rolls it back, so later GetChanges calls probably will not pick it up again. A test should check that a failed SaveAs produces no success message, that a normal export still shows it, and that a failed save leaves no pending changes for newRow.